When a screen shake that is already decaying gets its duration extended to the stop time, its intensity jumps instead of carrying on smoothly, because the decay reference stays as it was. Extending a decaying shake should keep its current strength and fade out over the new stop time.

In the stop loop, any shake whose `duration` is below `stopTime` has `duration` overwritten first. Only then does the decay branch compute `initialTime = stopTime * initialTime / duration`. Since `duration` already equals `stopTime` by that point, this leaves `initialTime` unchanged, and the existing comment even says so. Intensity probably follows the remaining/initial ratio. So lengthening `duration` while keeping `initialTime` makes the ratio jump upward, and the shake visibly spikes. The fix is to scale `initialTime` using the old remaining duration and assign `duration = stopTime` afterwards. That keeps the ratio the same.

Dividing by the old duration brings a new risk. A decaying shake at zero remaining duration would give infinity or NaN, and one at negative remaining duration would get a negative initialTime. I guard the branch with `duration > 0`, so those shakes fall to the else branch and start fresh with `initialTime = stopTime`. Non-decaying shakes keep that path as before. A test should pin two cases. First, a decaying shake with duration 0.5 and initialTime 1 stopped at 2 ends with initialTime 4, keeping its ratio. Second, a decaying shake at duration 0 gets finite values.